When the party clears a stage, the server settles the gold and the drops, but the clear itself is not recorded. The next stage should be open right away and should still be open at the next login. To get that, the clear has to be kept in the client's user data and on the server.

Today the win path in the battle job and its server settlement move the map cursor to the next stage (StageIndexId becomes 1) and add the gold and drops. Nothing records that the stage was cleared. The client's DbUserInfo has a GetClearedIndex for a map, and the server's per-user record has a ClearedIndex map keyed by map name. I need to check that both get written when a stage is settled. If only the cursor moves, the next stage looks open in this session but is locked again after a fresh login, because the login probably rebuilds progress from the stored cleared index.

The fix belongs in the same settlement that already pays out gold and drops. It should write the cleared index on the server and echo it back into the client's user data, so the two stay in sync. It is not enough to set only the local cursor. I also have to consider replays of a stage that is already cleared: the stored index should probably only move forward. The test PartyWinsTheStageAndTheServerSettlesIt should check that, after the first forest stage is won, GetClearedIndex("forest") is 0 on the client and Menus.Me(client).ClearedIndex["forest"] is 0 on the server. The server read should be taken under the store's Sync lock.